When I switch from a factory EQ preset to Custom by tweaking one value, the profile's Custom preset only remembers that one value. Selecting Custom later restores an incomplete mix. The Custom preset should remember every current setting, including the values the factory preset had applied.

Today, after a setting changes, the handler recomputes CurrentEqPreset from the settings and refreshes the buttons. It returns early unless the result is Custom. If it is Custom, it calls UpdateCustomEQPresetSetting for just the changed eSetting. That is fine while the user is already on Custom. But when the user starts from a factory preset and edits one band, the other bands hold the factory's values in the profile, not in the custom preset. The stored custom preset then keeps stale values for those bands, so choosing Custom later brings back the edited band with old neighbours.

The fix is to loop over Settings and mirror each one into the custom preset whenever the result is Custom, rather than tracking whether we just left a factory preset. Writing every setting each time is simple and cheap. I should check that UpdateCustomEQPresetSetting handles every ENahimicSetting in Settings and doesn't misbehave on settings outside the EQ. A test should start on a factory preset, change one value, switch away, select Custom, and confirm all values match the profile at the moment of the edit.